The course / branch / semester / section picker, and the course / branch / semester / batch picker used for past-batch reports, post the whole page back whenever a course is chosen, just to fill the other lists. Pages that build most of their content in the browser, such as attendance entry, are redrawn by that postback and work poorly with it. Choosing a course should fill the branch, semester, section and batch lists at once in the browser, with no round trip. The page scripts must still find the lists as _ctlcourse, _ctlbranch, _ctlsemester, _ctlsection and _ctlbatch, and the change handlers set on the controls must still run.

Today CourseBranchSemester fills ddlCourse from GetCourses(false) on the first load. It then relies on ddlCourse_SelectedIndexChanged, a server postback, to run FillLists. FillLists clears the other three lists and reads GetBranchesAndSemestersByCourseId(courseId, true) for the chosen course. It takes branches from table 0 and semesters from table 1. It builds sections 1..N, where N is the largest NoOfSections in table 3 and never less than 1. The onchange scripts and whether the section row shows are kept in ViewState and applied in OnPreRender. CourseBatchControl does the same thing with batches taken from table 2. It calls the one-argument overload, and each batch is added by its text only.

The problem is the postback. A page that keeps its state in script loses that state every time someone picks a course. There are two ways to avoid that. One is an AJAX call for each course change. The other is to send every course's lists with the page. I choose the second. There are probably only a handful of courses, the lookups are small, and it needs no new endpoint and adds no delay when a course is picked. The cost is one GetBranchesAndSemestersByCourseId call per course on every load. I think that is acceptable for a picker, but it is worth keeping in mind.

I will write a shared static helper, LoadCourses(withSections, lists, out courseOptions, out courseLists). It builds the course option markup starting with the "-Select-" entry with value 0, and it HtmlEncodes each course name. It calls the per-course projection and serializes a dictionary keyed by course id with JavaScriptSerializer. A small Pairs helper turns a table into [value, text] pairs. CourseBranchSemester projects Branches, Semesters and a Sections count, keeping the same max-with-floor-of-1 rule. CourseBatchControl reuses the helper with withSections false. It projects Batches as Pairs on "Batch" for both value and text, which matches how the old list items carried the batch text as their value. The Methods, OnChange and IsShowSection properties become plain auto-properties. With no postback they no longer need ViewState, and the page sets them on each request anyway.

Other files have to change too. The .ascx markup of both controls now has to write CourseOptions into the course select and CourseLists into a script variable. It needs a course onchange handler that rebuilds the other selects from that object, clears them for course 0, and then calls the page's CourseMethods. It must also wire BranchMethods, SemesterMethods, SectionMethods, BranchOnChange and SemesterOnChange, and hide the section row when IsShowSection is false, because OnPreRender no longer does any of that. The old DropDownList and HtmlTableRow fields go away, so the markup must stop declaring them as server controls. I still need to check that each page's script finds the same _ctl variables that GetCourseBranchControls sets.

Edge cases: a course with no branches or semesters gives empty arrays, so the lists should end up empty and not keep values from the previously selected course. A course with no section rows still gets one section. Branch and semester names reach the browser through the JSON serializer, so they should be put into the selects as text and not as raw markup. Ids are serialized as whatever type the data rows hold, so the script should compare values as strings.

A test should load a page that uses the picker and check several things. The course options appear with the "-Select-" first entry. The embedded object is keyed by course id and holds the branches and semesters as [id, name] pairs. The section count equals the largest NoOfSections. For the batch control, the batches appear as pairs whose value and text are the same. A course name containing markup characters should come out encoded in the options.